Pricing a combined fixed-plus-door measure in the Acuario and Torino vertical paths crashes with an InvalidOperationException when neither price row matches the combined width and the tallest fixed height. Instead of crashing, the calculation should take whichever row matches first and fall back to a zero base price when none does. That way a missing price entry no longer breaks the whole quote.

Right now preciopie is set by checking whether the "04" value (pvcAcuario04 or pvcTorinoVertical04) is non-null. If it is, that value is cast to float. If it is not, the "05" value is cast instead. Both values come from FirstOrDefault(...)?.Glass2 over priceWithKitsList, so either can be null when no row covers FixedWidth + DoorWidth and mayorHeightFixed. The existing comment assumes one of the two always matches, but nothing enforces that. When both are null, the explicit cast of a null float? throws.

I'll replace both assignments with a null-coalescing chain: the "04" value, then the "05" value, then 0. This keeps the same priority when either row exists. The Torino vertical branch has the same pattern, so it gets the same fix. A zero price is probably a quiet default. Whether later code or the UI should flag a missing price row still needs a look. A test should build a price list with neither row matching and assert that preciopie is 0 with no exception. It should also check that an "04" match still wins over "05", and that a lone "05" match is used.